When this GeneXus procedure is submitted to run in the background, the values written back to the caller's output parameters (Operacao, POEmpCod, POCF1Tst, POCF1Regis, POCF1VlrBom, Novo_POCF1TipMov, POCF1Usu) come from the submitting instance, not from the queued instance. Callers should get back the values held by the instance that was actually queued.

The submit path builds a separate instance, objppo023b, which per the comment gets its state from the arguments and its submit configuration from this context. It then queues executePrivateCatch on the thread pool with that object. Right after queuing, it assigns aP0_Operacao through aP6_POCF1Usu from this.AV9Operacao, this.A5018POEmpCod and so on. The arguments were loaded into objppo023b, so the fields on `this` were probably never set on this path and hold defaults. The callers' ref parameters are then overwritten with values that have nothing to do with what they passed.

The fix is to read every write-back from objppo023b, so the same seven fields come from the instance that owns the state. I am not waiting for the work item, because submit is meant to be fire-and-forget. The read happens right after queuing, so the background thread may or may not have touched those fields yet. That race exists already and I am leaving it as it is. A test should submit with distinct argument values and check that each of the seven output parameters comes back equal to what the submitted instance holds, not a default.